When the rewards popup is opened from the leagues screen, the screen currently closes outright. It should instead step aside in a way that fits the app's navigation flow, so returning from rewards behaves correctly. Popups reached from this screen should also be opened through the navigation router, so they appear in the proper place in the navigation sequence.

Right now OnRewardsPopup just calls Close() when the rewards destination fires, so the leagues popup tears itself down. What I want is to call Dismiss() instead. My understanding is that this gets it out of the way without a full close, but I still need to confirm that Dismiss exists on the base popup type with that meaning. The tracking import looks unused here, so it can go. I'm adding the navigation namespace and a PrefabManager alias for UnityPrefabLoader, which the rest of the file probably needs.

For opening another popup in place of this one, I'd like a small helper over INavigationController. It registers the given NavigateDestination handler under the popup name with AddDestination, then calls NavigateTo(popupName, null), so the handler only runs once the router reaches that destination. The alternative is instantiating the popup directly, but that would skip the router's ordering. One edge case: AddDestination may behave differently if the name is already registered, so that needs checking. A test should pin down that the rewards destination dismisses the popup rather than closing it, and that the helper's handler runs through navigation.